The backing field for the BiplotVariables property is a string, but its name, m_bBiplotVariables, uses the prefix that suggests a boolean. That misleads anyone reading or maintaining the node's view model. Give it a name that matches its string type, with no change in behaviour.

BiplotVariables is a string property backed by a private field named m_bBiplotVariables. The getter copies the field into retVal. When the xmlrecordMacro flag is set, it wraps the value in double quotes before returning it. The setter assigns the incoming value straight to the field. The field's "b" prefix conflicts with its declared string type. This probably contradicts the Hungarian-style convention used elsewhere, where "s" marks strings. A reader could easily take it for a flag.

I'll rename the field to m_sBiplotVariables and update its three uses: the declaration, the getter read, and the setter write. The field is private, so nothing outside this class can reference it. Still, I want to search the project for any reflection or serialization code that looks up the field by its name, and for the same naming slip on sibling properties. The public BiplotVariables property and the quoting logic stay as they are, so behaviour does not change. A test only needs to confirm that a value set through the property reads back unchanged, and comes back wrapped in quotes when the macro flag is set.